When a touch script line names a button handler without a value, for example "BtnSkillMap0.OnClickSkill", nothing happens if that handler takes one argument. Only handlers whose parameter count matches whether a value was typed are found. In a real scene, a Button's On Click entry can call a one-argument handler with that argument left at its default. Such a line should call the handler with the parameter's default value, so scripts can press those buttons the way the screen does. Lines that give a value, and handlers that take no argument, should behave as they do now.

Right now the line handler looks up public instance methods named after the part following the dot on every component of the found object. It keeps only those whose parameter count equals one when a value follows the name and zero when none does. The value is then parsed into the parameter type: with Enum.Parse for enums, otherwise Convert.ChangeType with the invariant culture. So a bare "OnClickSkill" on a BtnSkillMap or BtnSkill matches nothing, because those handlers take the skill type. The scene now builds those buttons and names them after the type their On Click passes, such as BtnSkillMap0. A script should be able to press the type-0 one without spelling out the zero.

I'll widen the match. Any one-parameter method of that name qualifies. A zero-parameter method qualifies only when no value is given. I'll order the matches by parameter count so a zero-argument overload comes first. When no value is typed and the method has a parameter, I'll pass the type's default: Activator.CreateInstance for value types, which gives 0 for ints and the zero member for enums, and null for reference types such as string. The parameter type should come from the method itself, not from whether a value was typed. I'm not inventing a separate syntax for "default", because the On Click entry itself simply leaves the argument at its default.

Lines that carry a value should still parse as before and should still never reach zero-parameter methods. Tests should pin down three cases. A bare line on a one-argument handler runs it with 0 or null. A line with a value still passes that value. Zero-argument handlers like OnClickItemBag still fire from a bare line.